Resource paths, scene names, layer names and sprite-name prefixes are written as string literals scattered across the game scripts. The same values recur in several places: the lobby scene name, the option popup prefab, the back-button prefab. Renaming a scene, moving a prefab folder or changing the medal sprite naming means hunting down every copy, and a missed or mistyped copy only shows up at runtime as a null load or a wrong scene. I want each of these names to be defined once and referred to from there, with game behaviour left exactly as it is.

Right now Manager_Game loads crane textures from "MapModels/Textures" and the crane material from "MapModels/Materials/Crane_01_D". It instantiates "GamePrefabs/Item/GoldItem", loads the lobby through the scene name "02.LobbyScene", chooses the option or tip popup by raw path, and builds the medal sprite name as "UI_ICON_LV_" plus the medal number. The same kinds of literals appear in BackBtn, LobbyScene, UI_Option, OpeningScene and ExitCheck. Several of them are exact duplicates: "02.LobbyScene" appears in at least three scripts, and "GamePrefabs/UI/Common/OptionPopup" appears in both the game and lobby popup switches. Resources.Load and scene loading fail silently or late when a string is off, so this duplication is a real maintenance hazard.

INI already serves as the shared home for things like INI.GameState and INI.Language. I plan to add string constants there: p_ for prefabs, s_ for scene, layer and sprite names, t_/m_ for texture and material paths. I'll switch every call site over to them instead of adding a new registry class or wrapping Resources.Load in a helper. A helper would also change behaviour and error handling, but this change should be purely a rename of where the values live. Each constant must hold exactly the literal it replaces, character for character. That includes the trailing "UI_ICON_LV_" prefix, which gets the medal number concatenated onto it. It also covers the comparison MainSystem.curScene != INI.s_GameScene in BackBtn, which needs to match "03.GameScene" exactly or the pause popup will take the wrong branch.

Some strings stay inline: the "Doll" tag check via Contains, the "Etc/Medal" transform path, and the popup switch keys like "Option" and "Help". Those are object names, not resource addresses. Other scripts not covered here probably need the same sweep. A test should load every constant-backed resource and check it is non-null. It should also confirm that the scene names are in the build settings and that the layer names resolve to a valid layer index.